Documents generated from list items come out with their field placeholders empty or wrong: the item's field values never reach the templater under the field names the template uses. Each generated document should show the values of its own item. The item's list id should also still reach the converters under the key they expect.

When the generator builds the converter context, it fills FieldValues by keeping the entries of listItemsFieldsConverters whose key equals itemId. The keys of that collection probably combine a field's internal name with an item id, something like "Title_12". If so, an exact match against the bare id finds nothing, and at best it yields one entry keyed by the id instead of a field name. So the template gets no field values, or unusable ones. I'll keep the entries whose key ends with "_" plus itemId, and strip that suffix so each dictionary key becomes the field name before the values are normalised. That keeps the rest of the pipeline as it is. A field name that itself contains underscores or digits still strips correctly, because only the trailing "_" plus id is cut. The one thing to watch is two keys that reduce to the same name, since ToDictionary would throw on them.

While I'm here, I'll replace the inline "listId" key in ItemRelatedData with Literals.ItemRelatedOptions.ListId. I still need to check that this constant holds the same text the readers of ItemRelatedData look up. A test should generate documents for at least two items with different values, including a field whose name has underscores, and check that each document shows only its own item's values.